The line in UIViewport that turns the two marker positions into a normalized viewport rect is hard to read because it is cluttered with redundant float casts. I want it tidied so it reads clearly, while the rect it produces stays exactly the same.

Right now UIViewport projects topLeft and bottomRight through sourceCamera.WorldToScreenPoint and divides the resulting coordinates by Screen.width and Screen.height, casting each to float first. The numerators are components of Vector3 values, which are already floats, so every division is float division anyway. In C# the int operand is promoted to float, so the explicit casts change nothing and only make the long Rect constructor harder to scan. I'm dropping them. I'm not hoisting the screen size into local variables or restructuring the method: the goal is a pure readability cleanup, and the single expression mirrors the comments about y growing upward and topLeft sitting above bottomRight.

Edge cases behave as before. A zero screen dimension still gives the same infinity or NaN as it does now, and markers in the wrong order still give negative sizes, which the comment already warns about. The later scaling of fullSize by rect.height is untouched. A test should pin the rect values for fixed marker screen positions, for example markers spanning half the screen giving a height of 0.5, and confirm they match today's output.